In SignatureEditor, the variable that holds the awaited outcome of the "move signature to organisation" confirmation modal is named `modalRef`. That name suggests a reference to the modal, not its result. It should be renamed so readers don't misread the cancellation check, and behaviour must not change.

In the move-to-organisation flow, the code calls `Modal.Show<MoveSignatureToOrganizationConfirmationModal>` with a title and the parameters. It then awaits `.Result` on what that returns and stores it in `modalRef`. The next check reads `modalRef.Cancelled`. So the variable holds the modal's result, not its reference, and the name tells anyone reading the cancel branch the wrong thing. That branch resets the select's key so Blazor redraws it with the address still in EditModel. Renaming to `modalResult` makes the code say what it does.

This is only a rename, local to the method. I update the declaration and the `Cancelled` check, and I leave the chained `.Result` call, the title string and the parameters as they are. No other file refers to this local. No new test is needed. Existing tests of the cancel and confirm paths should still pass unchanged, as long as the build compiles.